Signing a test player into the lobby is written three times: once in the shared player-process helper and again in the social and guild test classes. The copies already differ in which window they wait for, how long they wait for the main scene, and how they decide whether to enter a nickname. The shared `ToLobby` only makes brand-new accounts, so tests that sign the same Google account in again keep their own copies. I want one sign-in path, covering new and returning accounts, so a change to the login flow is made once and every test follows it.

Today `PlayerProcess.ToLobby(server, nick)` always makes a fresh Google id, always fills in the name window, and waits for the channel panel by checking `channelObj` for the text "channelObj". The social tests have a private `Device(server, google, nick)` plus a `Lobby(nick)` wrapper. These wait on "connect_server/channelObj" for "[panel]" and on "nameSetObj" for "[input]". They enter a name only when `nick` is non-null. The guild tests have a third `Lobby(server, nick, google)`. It waits on "channelObj" and "nameSetObj/name", and it enters a name only when `google` is null. Neither private copy passes a timeout to the final `Expect("scene: Main")`. The shared one passes 40.

The copies exist because `ToLobby` cannot sign in a known account, which the board, mail and quest tests need to check that data survives a restart or shows up on a second device. Each class grew its own version, and they have drifted. I'll fold everything into `ToLobby` by giving it an optional `google` argument. When it is null, the helper generates an id as it does now. Existing two-argument callers keep working unchanged.

The deciding rule is the main design point. The guild copy treats "no google given" as "new account". The social tests break that rule. `BoardPostReachesOthersAndStaysAfterRestart`, `MailOfEachKindIsReceivedOnce` and `QuestListProgressRewardAndRemove` create a new account under a Google id they choose in advance, so they can sign it in again later. So the rule has to follow `nick`: a nick means a new account that sets its name, and null means a returning account that goes straight to Main. This matches how the social copy already behaves. The guild re-login then becomes `ToLobby(server, null, bg)` instead of passing a nick it never uses.

For the waits, I'll keep the shorter paths "channelObj" and "nameSetObj/name". The channel wait checks for "[panel]", as both private copies do, instead of matching the object's own name, which says nothing about the panel being shown. I'll keep the 40-second allowance on the main scene because several players start at once in these tests. I'll also rewrite the helper's comment to state the nick/google rule.

There is one edge case. `ToLobby(server, null)` with a generated id would reach the name window and never enter a name, so the wait for the main scene would fail. That call makes no sense, and no test should make it. The helper's existing `try`/`catch` that disposes the process on failure stays, so a stuck sign-in still cleans up.

Besides this file, the guild tests lose their copy and call the shared helper, including `GuildChatReachesTheOtherMemberAndStaysInTheHistory`, which reads `bg` from the backend and signs in again. Other callers of `ToLobby` probably pass only a nick and need no change, but I'll search the project for any that relied on the old channel check. The tests themselves pin the behaviour. New players must reach Main after naming themselves, which every `ToLobby(server, nick)` call covers. A second device on a known id must land in Main without a name prompt and see the same data: the board post after restart, mail already taken on another device, and quest progress. If the nick rule were wrong, those re-login tests would hang at the name window and fail.